Entering the hall-of-fame event with a car does not make it the team's running grand prix. Its countdown never starts a round, so the event cannot actually be raced. The only path to the fame ceremony is a hook run after any race result, and the ceremony test reaches it only by faking a won final in the save data. Entering a fame event should behave like entering a grand prix: its rounds come up when the countdown ends. Winning it through a real race should register the entered car in the hall of fame and count a championship.

Today the entry setup writes the running grand prix into save_.ints[23] only when type_ is 1. The fame event, entry 23, is not type 1, so after entering it ints[23] never points at it. The countdown that starts a grand prix round (GameForm.StartGrandPrixRound, per the entry's comment) has nothing to act on. The fame ceremony is raised in GameForm right after RaceResult. That code reads the entry at save_.ints[141], checks Check(128L) and a non-null fameCar_, pushes a TYPE_FAME_EVENT SubForm and clears fameCar_. The ceremony test feeds that hook by hand: it sets ints[24] to 23 and ints[147] to 0, flips backRace_ and calls Init. It proves the hook, not the game.

The fix is to treat type 7 like type 1 when the entry is made, so the fame event becomes the running grand prix and its rounds come from the same countdown. I am dropping the post-race hook in GameForm instead of keeping it beside the grand prix flow. Otherwise there would be two writers of a car's fame record. The ceremony and the clearing of fameCar_ should probably sit where the season's win is settled. I still need to confirm where that lands and that it runs only once per win. I am not keeping the old assertion that fameCar_ is null afterwards, because it described the hook's behaviour.

The tests should drive the real flow. In the entry test I check the hall list ("殿堂入りした車" with ルーキー号 under it) before entering, then go back, enter, and assert that fameCar_ is garage_[1] and that save_.ints[23] is 23. In the ceremony test I multiply the car's speck_ by 20 so it wins reliably, then advance save_.lngs[3] by 600000. I depart, race to the factory, and assert three things: "ルーキー号が登録されました!!" appears, championCount_ is 1, and the fame record's driver is the group's driver. After the win the race list gains a licence row, so the grand prix tab moves from y 149 to 130. The list must then show 殿堂(1/1台), and re-entering the same model must still give "この車種は殿堂入り済みです".

The race-to-factory helper becomes a shared method on Play, because the grand prix test needs it for every round. Its old loop stopped as soon as the current form was the factory (id 3). A race that starts from the factory after talk pages could then end the loop before anything ran. The new version stops at the factory only after it has seen some other form, and it allows 80 presses instead of 40. The grand prix test runs three rounds. It expects "出発する" for the first two and "ファイナルレースに出発" for the last, with nextCircuit_ stepping 1, 2, then back to 0. At the end ints[23] is -1 and highRank_ is set.

Two save slots need care at the same time. A new game now starts save_.ints[147] at -1 along with 17, 22, 23 and 24, so a fresh save never reads 0 there as a real value. SLOT_RANK_POINT moves from 61 to 56, since the rank gauges read ints[56]. The race top bar should use the constant rather than the literal 61, so the gauge and AddRankPoint agree.

What the tests pin down: entering a fame event sets the running grand prix. The countdown raises its race by itself. A won final registers the car exactly once, with the right driver. The hall count and the refusal message follow from that.